Auto-tagging table content runs through the tag selection command under its own operation value, AutoTagTableContent. The checks for auto-tagging only recognise AutoTag, so table rows tagged this way probably miss the row description prompt and the previous-period roll-forward link. The operation names are also inconsistent across commands, so the same tagging intent goes by different names.

In this command, both the warning check and the per-row tagging pass TaggingOperation.AutoTagTableContent. The warning check goes to _coreToExtensionTaxonomyNodeMappingService.ShouldContinueTagOperationAfterWarningMessage, and the per-row tagging goes to _tagSelectionCommand.ExecuteAsync. Inside the tag selection logic, two checks compare the operation against TagCell/TagRow/AutoTag and TagRow/AutoTag. One decides whether to ask for a description. The other decides whether a previous-period container takes the prior container's AnchorRef. AutoTagTableContent matches neither, so table auto-tagging probably skips both. I could add AutoTagTableContent to each comparison, but that keeps two names for the same intent and invites the same miss again.

Instead I am settling the enum on one vocabulary, and this file passes AutoTag. Other callers need the same treatment. Insert and InsertTag become Normal, Value becomes AlternateTag, and TagCell and TagRow become AddTag and AddTags. The enum definition, the mapping service and any switches over the old values still need a look. A test should run table auto-tagging over a selection that includes the first cell of a row and check that a description is requested. It should also check that a previous-period container at index above zero links to the anchor of the container before it.